The comment above the TransformedLocationGivesYAsItGivesX test misstates what the test checks. It reads as a claim about every component, y, x and z. It should say plainly that y, like x, is the point less the matrix's translation, in y, x, z order, so readers know what is pinned.

The test builds a CWPoint at (0, 10, 0) through reflection, fills a three-element double array, and then calls into a type in vericut.dll, probably to get the transformed location at 90 degrees. The name says the point is that y is given as x is. The current comment says "y, x and z, each the point less the matrix's translation". That reads as a claim about all three components, z included, which is more than the test's name promises. It also leaves unclear whether "y, x and z" is a listing order or a set of things being asserted.

I'll only reword the comment. It should name the y, x, z order the values come in, and say that y, like x, is the point less the translation. That matches the test's name and no longer claims anything about z. Nothing else moves: the point, the array and the reflective call stay as they are. The assertions below the comment should still be checked to confirm that the wording matches what they actually compare.